In the tooltip link handling, the array that holds the two halves of a split link id is called `strings`. The name says nothing about what the array holds. Give it a descriptive name so the category and body lookups read clearly. Behaviour must stay exactly the same.

The handler splits `linkId` on '#' into an array named `strings`. It checks that the array has exactly two elements, otherwise it records a formatting error and returns. It then switches on element 0 as the category. For "ability" it passes element 1 as the tooltip body to `StartToolTipTimer` through `CCToolTipData`. The default branch logs element 0 as an invalid category. The name `strings` only restates the type, so a reader has to work out from the comment what index 0 and index 1 mean.

I'll rename it to `linkParts` everywhere it appears in this method: the declaration, the length check, the category assignment, the ability case, and the default error message. A local `category` already exists. I could add a `body` local too, but a plain rename keeps this change in line with the other variable-name cleanups going in alongside it. It is purely a rename, so the error strings, the split character and the control flow stay the same. A test should still pin down that "ability#text" starts a tooltip with that body, and that ids with zero or two '#' characters record the formatting error.